When a separation is generated with items whose stock doesn't cover the request, the difference window shows the warning and the "Continuar processo" button, but the button is disabled. The user can only cancel, so no separation is ever created for that request. Users need to be able to continue despite the shortfall.

In frmGerarSeparacaoItensDiferenca, the branch that handles the stock shortfall makes pnlAviso, lblAviso and btnContinuarProcesso visible. It then sets btnContinuarProcesso.Enabled to false and returns. The continue path is therefore visible but dead. The caller waits on the form's Continuar flag, which, from the comment there, is set before Close. That flag never becomes true, so the solicitação keeps a null cd_separacao. The fix is to enable the button in that branch and not add some other way to confirm. The click path that sets Continuar probably already exists and just needs to be reachable.

For the test, I want one pallet with quantity 3 and a request for 5. I open the generation screen with one selection and handle the difference window by clicking btnContinuarProcesso. If Continuar is still false, the handler clicks btnCancelar, so a regression fails the test instead of hanging on an open modal. After btnConfirmar, I assert that cd_separacao is set for that specific cd_solicitacao.